The method that looks up the text for an Entgelt key uses names that mislead. The whole result table from SearchEntgelteOnly is called `row`, and the rows that pass the date filter are called `res`. Anyone reading or changing the lookup has to work out what each variable really holds. The names should say what the values are, in the same German style as the rest of the code. Behaviour must stay exactly the same.

Right now the lookup calls SearchEntgelteOnly. When the key has at least two characters it also passes the first two characters as a type prefix. When the key is shorter it uses the overload without one. The result is a DataTable, yet it is stored in `row`. The code then picks the filter syntax from the type of its dGueltigAb column: the yyyyMMdd text form for SQLite and the #…# date literal otherwise. It runs Select and keeps the matching DataRow array in `res`. It returns sBez from the first match, or "Kann nicht ermittelt werden" when nothing matches. The singular `row` for a whole table is the worst of these names, and `res` says nothing at all. I am renaming them to `entgelte` and `treffer`. This matches the other cleanups I am making, such as `verbunden` for the connection test result and `gelisteteDrgs` for the DRGs that get listed.

This is a pure rename inside one method's local scope. Nothing outside the method can refer to these locals, so no other code has to change. I keep every expression, filter string, culture argument and fallback text as it is. No new test is needed beyond the existing ones. If any exist, they should still show that a row whose validity covers entgeltVon to entgeltBis returns its sBez, and that no covering row gives the fallback text. Those checks should pass with both string and date column types.